The local variable that holds the result of GetErrorMessageForMissingAliasProperties is named `modelesMessage`. The name is unclear and misleading, which makes this validation code harder to read. It should be renamed so it says that it holds the missing-alias error text. Behavior must stay exactly the same.

In this validation routine, errorMessage first gets the result of CheckForCacheEntriesNotPresentInPropertyTree(true). Then the text from GetErrorMessageForMissingAliasProperties is stored in a local called `modelesMessage`. If that text is non-empty, it is appended to errorMessage, with Environment.NewLine placed before it when errorMessage already has content. After that, a duplicate message is handled in a similar way. The name `modelesMessage` does not say what the string holds. A reader has to look at the method call to learn that it is the missing-alias message, while the neighbouring local `duplicateMessage` is named for its content.

I'll rename the local to `missingAliasMessage` to match the method it comes from. The local is used in three places: its declaration, the IsNullOrEmpty check, and the concatenation. All three must change together, and nothing outside this method should refer to it. The logic stays as it is, including the separator handling and the order of the messages, so no new test is needed. Any existing test of the combined error text should still pass unchanged.